The lobby query helper can only send a GET, with every argument joined into the URL. Some P2P lobby calls need to send their arguments as a form POST body, and the P2P code needs the lobby and stream helpers reachable from a networking utility class instead of the general one. The response handling must stay exactly as it is today: keep only the text inside the nicort:response tag when one is present, and return null on any failure. Separately, there is no way to take and clear a dictionary's contents under its lock in a single step.

Today Utility.QueryOfficialServer builds LobbyUri + cginame, appends "?" and the args joined with "&" when any are given, and fetches the result through QueryUrl. It decodes the bytes as UTF-8 and, if "<nicort:response>" appears, cuts out the text between it and the closing tag. A missing closing tag makes Substring throw, and the catch turns that into null. I want a single implementation that also supports POST, so I'm moving the body into NetUtility.QueryOfficialServer(cginame, post, args). The GET path and the tag extraction stay identical. The POST path sends the same joined string as an application/x-www-form-urlencoded body through a WebClient set to UTF-8. I'm keeping the old Utility method as a thin wrapper that passes post=false rather than deleting it, because existing callers probably still use it. GetGlobalAddress calls the NetUtility version directly.

NetUtility.GetGlobalAddress delegates back to Utility, so the two classes now call each other. That is not a loop, though, because neither query method calls back into a GetGlobalAddress. I'm also adding FlushLocked for dictionaries, mirroring the list version: take ToArray and then Clear while holding the dictionary's lock. Other call sites, such as ToArrayLockedWith becoming ToArrayLocked, need to line up as well. For tests: GET with no args must produce no "?", a POST must carry the args in its body, a tagged response must yield only the inner text, an untagged one must come back whole, and an unclosed tag must give null.